When catalog setup or removal fails partway, the indexing service that was stopped beforehand is never started again, so indexing stays down after an error. Whenever the service was running before the operation, it should be restarted whether or not the catalog work succeeds.

Both the catalog-creation path and the catalog-removal path follow the same pattern. Each checks whether idxSrv is running and, if so, stops it. It then works on the catalog: checking IsCatalogExist, creating the catalog and calling AddDirectory in one path, and, in the other, removing the directory only under Windows Search and then dropping the catalog. Only after that does it call idxSrv.Start() when running is true. If any call throws before that point, control jumps to the outer catch and the Start call is skipped, so a failed attempt leaves the service stopped. In the removal path some inner work is already guarded by its own empty catch, but anything outside that guard can still escape.

I'll wrap the work between Stop and Start in a try and move the conditional restart into a finally. That way the restart runs on every exit, and the outer catch and the running flag stay as they are. Copying a Start call into the outer catch would handle the same case, but it duplicates the logic and is easier to get wrong. One edge case needs care: if Start itself throws inside the finally, the outer catch still handles it. A test should make a catalog call throw while the service is running and assert that Start is still called, and it should also check that Start is never called when the service was not running to begin with.